Callers in the work management code depend directly on concrete collection base classes such as TaskContractorCollectionBase. They should be able to depend on an abstraction instead. Each of these collection bases needs a matching public interface declared next to it, and unused using directives should be tidied up along the way.

TaskContractorCollectionBase is the collection business class for TaskContractor. It has no interface of its own that callers can hold it by, so code that uses it is tied to the concrete type. Several sibling collection bases already name such an interface on their class declarations, for example GroupProjectToolCostCollectionBase and ChildActivityCollectionBase, so the shape is settled. I am declaring ITaskContractorCollectionBase in the same file, directly above the class, and deriving it from Welririx.Core.Business.IComponentCollection. I am leaving it empty for now rather than guessing which members callers need. Members can be moved up later, one at a time, once real callers show them.

While I am in the file I am dropping the using directives for System.ComponentModel and Welririx.Core.BusinessRules. Before removing them I still need to confirm nothing in the class body, such as attributes like Browsable, depends on them. The other collection bases get the same interface and tidy-up. The check is simple: the project compiles, and the class can be assigned to the new interface.